The number accent on a board cell can sit at the bottom-right or the bottom-left, but the alternate corner should be the top-left. Cells that use the second option should show their accent in the top-left corner, and its rounding should fit that corner.

Today SnlCell's Corner enum offers BottomRight and BottomLeft. For BottomLeft, the accent is placed at x 0 with its bottom edge on the background's bottom edge. It gets the outer radius on its top-right and the inner radius on its bottom-left. I want the alternate to be TopLeft instead. The accent then sits at Vector2.Zero. Its bottom-right corner, the one facing into the cell, takes outerR, and its top-left corner, the one against the cell's own corner, takes innerR. This mirrors how the branches pair each radius with a corner.

I'm renaming the enum member instead of adding a third value, so nothing keeps pointing at a bottom-left placement that is no longer wanted. That rename will break any callers or scene settings that use Corner.BottomLeft, so I still need to find and update them. The BottomRight path stays as it is. A test should check that a TopLeft cell's accent lands at the origin and that its corner radii are set on the bottom-right and top-left.